Views created by name always come out as a bare object carrying only the view component, so dialogs such as "MessageDialog" can never use their designed layout, texts or behaviours. Views that have a prefab in Resources should be built from that prefab. Views without one should still work as they do today.

Right now Create ignores any asset. It makes a new GameObject named prefabName, parents it under the manager with SetParent(transform, false), and hands the callback a freshly added T. That is fine for code-only views. Dialogs now being built, such as the message and processing dialogs, need real prefabs with their parts already wired up. I will try Resources.Load<GameObject>(prefabName) first, instantiate the prefab when it exists, and fall back to the plain object when it does not. I will still parent both under the manager without keeping world position.

Instantiate appends "(Clone)" to the name, so I set view.name back to prefabName. That way both paths name the view the same and lookups by name keep working. A prefab probably already carries the view component, so I reuse it through GetComponent and only add T when it is missing. That avoids a second copy on the object. Tests should cover two cases. With a prefab in Resources, the callback gets the prefab's own component and the object's name has no suffix. With no prefab, the behaviour is the same as today. In both cases the view ends up under the manager.